The example scene builder is hard to read. Almost every object is created at the origin of its parent, yet each call spells out `Vector3.zero`. There are also three near-identical creation helpers: one for buttons, one for generic UI components, and the general one. That makes it unclear which to use and why. I'd like one consistent way to create objects and components, with the local position given only when it actually matters. The scene it produces should keep the same objects, names, hierarchy and positions, so that the behaviours wired to it keep working.

Right now the builder has `Make`, which takes a name, a parent, a local position and a list of component types. It also has the generic `Make<T>`, plus `Button`, `Ui<T>` and `Rect`. `Button` and `Ui<T>` both call `Make` with `Vector3.zero` and an explicit `typeof(RectTransform)` before the component type. Most other calls also pass `Vector3.zero`. Only a few objects actually sit somewhere other than their parent's origin, among them the floor, the figure's root, the laser target, the broken case and the canvas. The noise comes from the helper signatures, not from the scene itself.

The direct fix is to give `localPosition` a default value in `Make`, `Make<T>` and `Rect`. `Vector3` is a struct, so `default` is the zero vector and callers that relied on `Vector3.zero` get the same result. `Make` has a `params Type[]` after that parameter. Calls that pass component types still have to supply the position explicitly, and the existing ones already do. A call like `Make("Beam", laser.transform)` binds the default position and an empty component array, which is what it passed before. I'll keep `Rect`, because it still adds something: the cast to `RectTransform` for the canvas, the hand cursor and the credits container.

Once the position is optional, `Ui<T>` collapses into `Make<T>` and `Button` is just `Make<Button>`. I prefer dropping them to keeping thin wrappers. The alternative the code suggests, a `Ui<T>` overload with a position, would keep two parallel entry points alive, and that duplication is the actual complaint.

The real behavioural difference is the `RectTransform`. The old UI helpers put it on explicitly, and `Make<T>` does not. For Graphic-derived components like `Image` and `TextMeshProUGUI`, I expect Unity to add a `RectTransform` through their required-component attribute. For `Button`, `Slider`, `Toggle`, `CanvasGroup`, `TutorialPopIn` and `CreditsRoll`, it depends on what each type declares, and that still needs a look. If anything downstream casts their transforms to `RectTransform` or lays them out, those objects would need it added back.

The start and settings panels change the same way. I'm switching them from `Rect(...).gameObject` to plain `Make(...)`, because `panel` is a `GameObject` field and the screens probably only toggle it active. That assumption needs checking in `StartScreen` and `SettingsScreen` before I rely on it. The other callers that passed `Vector3.zero` to `Make<EventSystem>`, `Make<Man>`, `Make<SoundManager>`, the directors, the interactor and the angle-indicator pieces simply drop the argument. The 36-tick loop and the `Hidden` wrapping stay as they are.

A test should build the scene and pin down several things. Every named object should exist under the same parent. Every object that was placed at zero should still have a zero local position, and the explicitly positioned ones should keep their coordinates. The interactor's references should be non-null and of the expected component types. The hidden objects (lightning, broken case, tutorial pop-ins) should still be inactive. The ring should have exactly 36 children. It should also assert which UI objects carry a `RectTransform`, so that any layout dependency that loses it shows up immediately rather than at runtime.